In a deal's actions grid, the Attiva column should show as a ticked checkbox. When the deal is opened before it has any actions, the grid is first drawn with no rows. After an action is linked and the list is refreshed, Attiva must still appear as a checkbox, not as a plain text or other column.

The deals section test builds a UserControlTrattativaMain, creates a deal and links a telephone action. It then sets IDTrattativa and reads grdAzioni's DataSource as an IList with exactly one TrattativaAzioni row. That test never looks at how the grid displays the rows. The grid behind grdAzioni apparently hosts a DataGridView. My guess is that its columns are built when it is first bound, and at that moment the list is empty. So the column type for Attiva probably gets chosen without a real row to infer a bool from, and it never becomes a checkbox once rows arrive. The fix most likely belongs in the grid wrapper, which is a separate file. It should decide colAttiva's type from the bound item's property type instead of from the first value, or rebuild the columns when the data source changes. Patching UserControlTrattativa alone would fix only this one screen.

For the test, I first show the form so the handles exist and the grid really draws its empty state. After the action is linked, I pump messages with Application.DoEvents. Then I take the single DataGridView inside grdAzioni. I assert that colAttiva is a DataGridViewCheckBoxColumn and that row 0's cell value is true.